When a ShowSong link points at a playlist entry that does not exist, for example a song index past the end of a set, the page fails instead of showing "Page not found". Stale or hand-edited links should show that page cleanly, with no song content.

Right now, once the playlist is found and loaded, songID comes straight from PlaylistSets[playlistSetIndex][playlistSongIndex]. That lookup assumes both indexes are in range. A link like setindex=0&songindex=1 on a playlist with one song throws, so the page never reaches its not-found handling. I'll use ElementAtOrDefault at both levels, with null propagation, and fall back to string.Empty. An empty songID should then fail the song-exists check the same way any unknown ID does. I'd rather do this than add explicit bounds checks, because it covers a bad set index and a bad song index in one expression. I still need to confirm that an empty ID really ends up as not-found.

The method also carries songID and playlistMode over from earlier runs, probably because it runs again when parameters change. So I'll reset both to their defaults at the top. That way a failed lookup can't show the previous song. The test should store a one-song playlist, navigate to songindex=1, and assert that the h1 reads "Page not found" and that no b elements render.